On the multi-voucher hotspot screen, reloading the list or typing in the search box makes a single tap on a voucher group respond several times, so the dialog keeps reopening. A delete that fails, for example when the router is unreachable, still reports "Delete Success" and reloads as if it worked. A failed load can also leave the loading dialog on screen. Each tap should act once, and failures should be reported honestly.

In this file both the reload path and the search-text path subscribe ExpListView_GroupClick to expListView.GroupClick with += every time they run. The old comments say it outright: every reload or keystroke stacks another copy, so one tap runs the handler once per copy. The simplest fix is to unsubscribe the same method just before subscribing it. Removing a handler that isn't attached does nothing, so the first run is fine. I could instead subscribe once at view creation, but both paths rebuild the adapter and the subscription sits right there. Unsubscribing first keeps the change local and leaves exactly one handler no matter how the list was rebuilt.

In the delete method the catch stores ex.ToString() and then discards it. Control falls through to dialogedit.Dismiss(), the success toast and the reload. In the catch I'll dismiss the dialog, show "Delete Failed / Gagal" and return. In the load method's catch I'll call dialog.Cancel() so the progress dialog doesn't stay up when loading throws. Sibling screens are getting similar failure toasts. A test should refresh several times, tap a group and see it fold once, then stop the router and check for the delete-failed toast.